The "Export Data" and "Generate Report" selection dialogs each build their dropdown the same way. Each makes a drop-down-list combo row, fills it with the TagName attributes of the matching child nodes in the config (ApExport or ApReport), and preselects the active entry, or the first one if the active entry is missing. That sequence is copied into both constructors, so any fix or tweak has to be made twice and the two copies can drift apart. I want a single shared way for these dialogs to build such a row, with exactly the same behaviour they have today.

Today ImpactDialogBase has a shared helper, TagNames, that walks node.selectNodes(sChild) and returns a List(Of String) of each element's TagName attribute, or an empty list when the node is Nothing. Each dialog constructor then does four more steps itself. It calls AddRow with a new ComboBox set to DropDownList, calls TagNames, does AddRange on the items, and sets SelectedIndex to Math.Max(0, l.IndexOf(sActive)) when the list is non-empty. frmSelectDataExport and frmSelectReport differ only in the title, the label, the child name and the field that receives the combo. The duplication is in the constructors, not in the helper.

I'll replace TagNames with an instance method on the base class that does the whole job: add the row, fill it, pick the selection, and return the ComboBox. It has to be an instance method rather than Shared because it calls AddRow. I could keep TagNames and add a thin wrapper over it, but then the intermediate list only gets copied into the combo. Adding items straight into cbo.Items and using cbo.Items.IndexOf(sActive) for the lookup is simpler. Both dialogs then shrink to a single call. Other derived dialogs may also use TagNames, so I need to search for remaining callers before deleting it.

The edge cases must come out the same as now. If the node is Nothing, the row must still be added and returned empty with no selection, which is why the combo is created before the Nothing check. If no children match, Items.Count is 0 and SelectedIndex stays untouched. If sActive is not found, IndexOf returns -1 and Math.Max clamps it to the first item. If sActive is Nothing, I expect Items.IndexOf to return -1 as well, but that needs checking. Items.IndexOf uses the item's Equals, which for strings is the same ordinal, case-sensitive match as List.IndexOf, so matching behaviour does not change. Row order and layout are unaffected because AddRow is still called first, before AddButtons.

A test should build each dialog from a small XML config and check four things. The items should be in document order. The active tag should be selected when present, and index 0 selected when it is absent. A Nothing node should give an empty combo that still occupies its row. Both public fields, cboExportType and cboReportType, should still be assigned.